Dropping or hitting something on concrete makes no sound today: the impact effect only logs "Impact type not accounted for." and plays nothing. Concrete should get its own impact clips, like metal and wood, so those surfaces sound right.

Right now the impact effect creates a sound object with an AudioSource and sets playOnAwake to false. It then picks a random clip for Metal or Wood only. Every other type, Concrete included, falls into the else branch, which warns and returns. That early return also leaves the freshly created soundObj sitting in the scene with no clip. The comment above the branch even documents that Concrete plays nothing. I'll add a Concrete branch that picks from concreteImpacts the same way the other two pick from their arrays. That keeps the pattern uniform and avoids something cleverer, like a lookup keyed by type. I'll also destroy soundObj before returning in the fallback branch so unknown types don't leak objects, and I'll update the comment.

The concrete clip array needs to be assigned real assets. An empty array would fail at indexing just as metal and wood would, so the inspector setup still needs a look. The existing test currently asserts that the Concrete object's clip is null. It should instead find the object, probably named after the impact type, and check that its clip name starts with "concrete_impact".